The graph renderer reaches into the shared application context through members whose names say nothing: one-letter and three-letter calls for the view centre, the active axis, the grid layers, the current mode and the number formatter. Reading the viewport, frame and axis-label code means guessing what each call returns. I want the renderer and its sibling files to read in domain terms (view centre, active axis, axis kind, step sizes, current mode, overlay versus diagram drawing) with rendering behaviour left exactly as it is. That way the axis and viewport logic can be reviewed and changed safely.

Right now GraphRenderer works out its viewport from AppContext.ckt(). It draws the grid through AppContext.aai.xb.yu and aai.xh.zo(…, aai.xr). It decides between two drawing paths by comparing AppContext.aal against owner.aao and owner.aap. Its axis labels come from aai.xb.xv, xw, xu, xx and xy, and one label is formatted through clg. The comments around this code already explain what each value means: the title, the diagram kind, the per-column and per-row step. The identifiers do not. The renderer is otherwise sound. The problem is only that every read of it needs those comments beside it, and opaque members of the same context appear in DiagramRenderer and WinInfo.

I am not restructuring anything. I am giving the context members real names and updating every caller. ckt becomes GetViewCenter, which the zoom controller can use too in place of its longer selection-centre chain. aai becomes Diagram, xb becomes ActiveAxis, and xh and xr become GridLayer and EnabledLayers. aal becomes activeMode, and the two owner series become secondMode and thirdMode. The axis fields become Kind, TitleText, UnitText, MinStep and MaxStep, and clg becomes FormatTinyValue. I could wrap the old members in new properties and keep both names. That would leave two ways to reach the same state and the cryptic names would linger, so I am renaming them outright. GraphRenderer also needs a using for NorriVio.DiagramHS.v2_4, probably because the renamed context surface and the grid option type live there.

Because this is a rename, every comparison and constant has to come through untouched. That covers the centre offsets (-10 and 10) and the truncation to an int cell index. It covers the PressureVolume column-skipping path and the skipCounter logic. It covers the horizontal label interval of 320 for PressureTemperature below the first zoom step, and the vertical intervals of 800 for EnthalpyEntropy and 200 for TemperatureEntropy. One oddity to keep exactly as is: the horizontal axis accumulates the step I am calling MinStep, and the vertical axis accumulates MaxStep. The names follow which field each axis already reads, and I must not swap them, or the labels shift.

The render body tests the same condition twice: whether the active mode is the second or third owner mode. The first test draws the data store's route. The second picks RenderOverlay over RenderDiagram on the mode's state. I am keeping both tests and their order so the route is still drawn beneath the overlay. The comment that calls these "series" should be read now as modes. The push order of clip, translate and scale also stays, so the grid and state drawing keep running in unzoomed units.

Other files must change in the same pass or the build breaks. DiagramRenderer uses the grid setter, the cursor, zoom and pan transforms, and the series, highlight and grid drawing layers. WinInfo reads the current steam state and the long-value formatter. The zoom controller calls the axis label drawing. Any other users of the old members still need a look, and I will let the compiler find them rather than trust a text search.

A test should pin down output, not names. Rendering each diagram kind at zoom values on both sides of the first horizontal and vertical steps should give the same first visible column and row and the same label strings and positions as before. With the mode set to the second or third owner mode, the route and overlay should both be drawn. With any other mode, only the plain diagram path should run.